The worked examples in the comments for the shutter and shrink transitions are wrong. They assume NumShutters is 10, which probably no longer matches its value. The shrink example also names the cell as (2, 3), although the ranges it gives only fit (3, 2) under the stated convention of row i and column j. Please correct these comments so that anyone reading or tuning these animations can check the geometry against real numbers.

The shutter loop builds one RectAnimation per strip. Each strip's From rect starts at y = i * Height / NumShutters, with height Height / NumShutters. Its To rect keeps that top edge and has zero height. The shrink loop does the same for grid cells. Cell (i, j) starts at x = j * Width / NumShutters and y = i * Height / NumShutters, then collapses to its centre. The code is correct. Only the explanatory comments are off. They quote NumShutters = 10, but NumShutters is probably 20 now, so I should confirm its value where it is defined before rewriting the comments.

The shrink comment also has a separate mistake. It says "Cell (i, j) is column j and row i" and then calls the example cell (2, 3). Yet x 160..240 and y 180..240 come from j = 2 and i = 3. I keep the convention, because it matches the expressions, and name the cell (3, 2) instead of swapping the ranges.

I recompute everything at 20 with an 800 by 600 grid. Strip 3 is at y = 90 with height 30. Cell (3, 2) spans x 80..120 and y 90..120, and its centre is (100, 105). These agree with the From and To expressions. No code or behaviour changes, so no test is needed. The only check is that the numbers match the formulas and the real NumShutters value.